The app startup code and the update-link code spell out full namespace paths for everyday types such as threads, wait handles, the task scheduler and Uri. This makes the lines longer and harder to read than the surrounding code, which uses short names. Write these references in the short form used elsewhere. Crash reporting, the single-instance show/quit signalling and link selection must behave exactly as before.

In the startup class, several types carry full namespace paths. The unobserved-task handler is hooked through System.Threading.Tasks.TaskScheduler. SignalEvent returns a System.Threading.EventWaitHandle built with System.Threading.EventResetMode.AutoReset. The listener runs on a new System.Threading.Thread and blocks in System.Threading.WaitHandle.WaitAny. In the update-link code, the scheme check spells out System.Uri and System.UriKind. None of this is needed for correctness. It only adds noise. I want short names throughout, the same as the code around them.

This only works if System, System.Threading and System.Threading.Tasks are already in scope. They could come from using directives at the top of each file or from implicit or global usings in the project. I need to check that before relying on it, and add the usings if they are missing. I also need to make sure no short name clashes with a type in another imported namespace. Thread, WaitHandle and TaskScheduler are the likely candidates in a UI project. An ambiguous name would fail to compile rather than bind to the wrong type. Behaviour does not change: the named event string "Local\\Calralio-" plus tenant and name, the AutoReset mode and the Http/Https scheme filter all stay as they are. Beyond a clean build, a quick manual check of the second-instance show and quit signalling is enough.